The Nostr jobs-board round-trip test only checks that Bob receives the "WTB plans" message text. It does not confirm that the signature can be verified against the sender's published public key. Today it can't be, because the public key is truncated. Messages should carry a public key that actually verifies their signatures, and the test should prove it.

In the identity class, PublicKey is built by hex-encoding the ECDsa SubjectPublicKeyInfo and then cutting it to the first 64 characters. That prefix is mostly the DER header and algorithm identifiers, not the key point. So the pubkey on every event can't be imported back into a verifier, and a signature made by Sign can never be checked. I'm keeping the full SPKI hex. That stays consistent with how the key is already exported, and a verifier can load it directly with ImportSubjectPublicKeyInfo. Reworking the identity into a different key encoding would be a larger change.

The test should pin down the full round trip. It should assert on the single received message, import its pubkey as SPKI, and check that VerifyHash over the id bytes with the sig bytes returns true. The id and sig are probably hex-encoded too. Any truncation or format mismatch would make the import or the verification fail. I still need to check whether other code, such as relay filters or any display code, assumes a 64-character pubkey.